The tournament countdown code has misleading names. In the game panel, SetUpPanel takes a parameter called timeLeft, but it actually receives the tournament's end time, and the remaining duration is kept in a bare `t`. This invites bugs when someone reads or extends the countdown. The names should describe what the values really are, and behaviour should stay exactly the same.

SetUpPanel stores its DateTime argument straight into timeStamp. CalculateTime then subtracts DateTime.Now from timeStamp to get the remaining span. That means the argument is a point in time, the end of the tournament, and not a duration, so calling it timeLeft is wrong. Meanwhile the real remaining duration inside CalculateTime is a one-letter `t`. I'll rename the parameter to timeEnd, which fits currentTournament.timeEnd used in the stats UI. I'll rename `t` to timeLeft, matching the name I'm giving timeRev in GlobalTournamentStatsUI, so both countdowns read the same way. Callers pass the argument by position, probably, so they shouldn't need edits, though any named-argument call would need checking.

This is naming only. The non-negative check, the hours format that includes days, the zero-padded minutes and seconds, and the expiry branch all keep their current logic. That includes the noted behaviour of posting TournamentExpired on every tick after expiry, which I'm not addressing here. A test is mostly regression: given an end time a known span in the future, the label should show the same whole-hours:mm:ss text as before.